The PDF generation code no longer builds against the iTextSharp build we are moving to. Every spot that hands a System.Drawing image straight to the PDF library fails, including the image placement in PilhaADD. The PDFs need to keep rendering the same images, logos and barcodes at the same positions.

In PilhaADD, when a stack entry carries an Image, the code passes the System.Drawing image and ImageFormat.Png straight to iTextSharp.text.Image.GetInstance. Then it sets the absolute position from x1, the page height, the entry height over v, and y1. The library build we are switching to probably has no GetInstance overload that takes a System.Drawing image. The same pattern shows up in PDFNFe, PDFNFeEtiqueta, PDFNFSeNacional and MontaEtiqueta. Other API spellings need updating alongside it: BaseColor.LightGray, an explicit Single array for SetWidths, the Indent property, and FontFactory.HELVETICA.

Patching each call site inline would repeat the stream handling everywhere. Instead I'm adding one shared helper in DranolixHelpers. It saves the drawing into a MemoryStream in the requested format and hands the bytes to GetInstance. The Using block can dispose the stream safely, because ToArray copies the bytes first. Each call site that already passed ImageFormat.Png then keeps that argument and its positioning logic unchanged. A test should check that a PNG-encoded bitmap produces an image with the same pixel dimensions. It should also check that the placement at x1 and ph minus the scaled height minus y1 is unaffected.